On-screen messages vanish far too early, and their growing-font animation jumps ahead. The message lifetime and font growth seem to advance several times per frame. A message should stay up for its configured display time and grow smoothly at one step per rendered frame, on every platform and under any input.

This code runs inside OnGUI, which Unity calls several times per frame, once per GUI event (Layout, Repaint, and input events such as mouse or key events). Right now currMsgProperties.displayTime is reduced by Time.deltaTime on every call, and fntSize is incremented on every call. Within one frame Time.deltaTime is the same for each call, so the timer drains two or more times faster than real time. The font also grows faster, and the rate changes with how much input arrives. The fix is to do these two updates only when Event.current.type is EventType.Repaint, which happens once per frame.

I could move the timer and growth into Update. But the message state and the font-size check against currMsgProperties.endFntSize sit right beside the drawing code. Gating on Repaint keeps that state in one place. One benefit: the GUIStyle built from fntSize stays the same between Layout and Repaint in the same frame. A test should check that displayTime falls by about one deltaTime per frame and that fntSize goes up by exactly one per frame, no matter how many input events arrive.